The stat panels keep casting saved values to int at the point of use, as in `(int)Data.self.savePetI`, `(int)Data.self.savePetLevels[...]`, `(int)...stageI` and `(int)Data.self.savePlayers[i].level`. These values are already integers. The role-upgrade panel is one example: it does this when it works out current max health and defence from pet, wing and level bonuses. The casts add noise, hide the real types of the saved fields, and make every stat formula harder to read and check. Remove them so the formulas read plainly. No displayed number may change.

In the role-upgrade code, health and defence are each built from three parts: the pet buff, the wing stage buff and the per-level growth. The pet part calls GetBuffTotalNum with `savePetLevels[(int)savePetI]`. The wing part indexes `_stages[(int)saveNormalWings[normalWing].stageI]`. Defence adds `maxDefenseBase + DefenseAddWithLevel * (int)savePlayers[playeri].level` and truncates the whole sum to int. Other code already indexes `pets[Data.self.savePetI]` directly in the same block, so savePetI is an integer and those casts do nothing. In other panels the same stage field is probably used without a cast already, and the level fields are plain ints too.

So I will just drop the redundant `(int)` casts on savePetI, stageI and level. I could instead wrap each source in a small accessor or helper that returns the typed value, but that adds new surface for no gain. The casts exist only because of how the code was written, not because the data needs them. The outer `(int)` around GetBuffTotalNum and the outer truncation of the defence expression stay as they are. Those turn float results into int, so removing them would change behaviour or stop the code compiling.

One edge case is the multiplication with DefenseAddWithLevel. If that field is a float, then multiplying it by an int level gives the same result with or without the inner cast, because the level is already an int. Truncation still happens only once, at the end. The negative savePetI guard and the `normalWing >= 0 && stageLevel > 0` guard do not change. The same cleanup has to go through the other panels that read these fields: the wing upgrade, pet, select-pet and assistant-skill code, and probably more callers. That keeps the style consistent, and if any field turns out not to be int, the compiler will flag it.

A test only needs to confirm the results are the same. Take a fixed save state with a carried pet, a wing at stageLevel above zero and some player level. Then check that the current and next health and defence texts match the values from before. Also check the no-pet case (negative savePetI) and the level-zero wing case.